The player controller is hard to read and review because almost every local is called `a` or `b`: the ammo ratio and icon count in the ammo display, spawned bullets, laser beams, the spin skill object, the coin popup, level-up and heal effects, crit and dodge rolls, and the charge-shot bullet count. Some throwaway locals only hold a random roll or a computed value used once. The loop that parents the player's child animations also assumes exactly two children. I want clear, descriptive names and no change to how the game plays, so the file is easier to maintain.

Most of this is a rename. `Checkbangdan` computes the ammo fraction into `a` and the number of lit icons into `b`, then lights the first `b` of the 16 entries in `bulletGunAll`. The shooting helpers, `ShowBulletRM`, the angled shot, `ShowbulletLaze`, `ShowSkill3Xoay`, the coin pickup and the level-up and heal effects each hold a freshly instantiated `GameObject` in `a`. `randomCrit` keeps its roll in `a`, and `MovePlayer` takes its force as a parameter named `a`. I'll name each after what it holds: `ratio` and `countIcon`, `bullet`, `beam`, `spin`, `textCoin`, `effLevelUp`, `effHp`, `critRoll`, `chargeBullets` and `forceMove`. Keeping one name per role across the gun helpers makes the similar blocks easy to compare.

Several locals hold a value that is used exactly once, and a name adds nothing there. In the damage handler, I'll scale and truncate `damage` in one expression instead of going through `dmg`. The dodge roll and the knockdown roll can go straight into their conditions, and so can the effect roll against `maxEff` and the fire tick that passes 1% of `currentHealth` to `getHit_Enemy`. I'll check that the random draws stay the same. The knockdown test puts the roll on the left of `&& !isNga`, so it is still drawn on every eligible hit, as before. The dodge roll was only drawn inside `!isNga` before, and it still is. So the calls to `UnityEngine.Random` happen in the same order and the same number of times.

I'll leave `randomCrit` close to its current shape, with the roll in a local, because the roll is compared in two branches, against `critWp` or `critGun`. Inlining it there would draw twice, or I would have to restructure the branch. A rename is the smaller step.

One edit is more than a rename. The loop that parents `playerchild` entries to the player and zeroes their local position uses a hard-coded bound of 2. I'll bound it by `playerchild.Length` so it follows the array. The lines above already index `[0]` and `[1]`, so the array has at least two entries. If the inspector holds more, those extra entries will now be parented too, so I should check what is assigned there.

In `Checkbangdan` I plan to drop the float casts when computing `ratio`. That is only harmless if `countBullet` and `maxBulletGun` are already floats, and I still need to check their declarations. If they are integers, the division would truncate and `ratio` would only ever be 0 or 1, so the display would show all icons or none. A zero `maxBulletGun` would then throw instead of giving the NaN the comment describes. If they are ints, the casts have to stay.

Nothing else should need to change, since every renamed identifier is local and `MovePlayer` is called by position. A test should check the ammo display for a partly full magazine, such as the 5 of 8 case in the comment, for a full magazine and for an empty one. It should also check that damage, dodge, knockdown and crit rates still follow their roll thresholds, and that both child animations end up parented at the player's origin.